The two placeholder panels that fill the main window before a driver type is chosen are named with a misspelling, "pannel", while every other panel in the form uses "panel". The odd spelling shows up in the designer, in the code that switches between driver views, and in the UI tests that look controls up by name. This makes the names harder to search for and easy to get wrong. Please give the empty left and right panels names that match the rest of the form, so that code and tests refer to them consistently.

Right now the designer file creates two panels, Empty_left_pannel and Empty_right_pannel, inside splitContainer1.Panel1. The left one holds Empty_scan_BT, sits at (0, 0) with size 500 by 500 and TabIndex 0. The right one sits at (500, 0) with size 600 by 500 and TabIndex 1. Their sibling panels are MCU_NFC_left_panel, NFC_PWM_left_panel, DALI_NFC_left_panel and their right counterparts, all spelled "panel". The empty pair is the only pair with the doubled "n". There is nothing behind it beyond a typo, but it is visible everywhere the pair is used.

The name reaches further than a field. The designer assigns it to each control's Name property as a string, and the UI tests look controls up by that string through app.Shows("Empty_left_pannel", "Empty_right_pannel"). So the C# identifier and the runtime Name string both have to change together. If only the field is renamed, the tests will still compile but will fail to find the controls. I will rename both the field and the Name string to Empty_left_panel and Empty_right_panel and keep everything else the same: location, size, tab index, child button and add order in Panel1.Controls.

A compatibility alias, such as a property with the old name, is not worth it. These are private fields in a WinForms form, and every caller is inside this project. A clean rename is simpler and leaves no stale name behind. I could also rename to some other scheme, like PascalCase, but that would make the pair differ from its neighbours, which is the problem I am fixing. The suffix _left_panel and _right_panel matches MCU_NFC, NFC_PWM and DALI_NFC exactly.

Several places use these fields. The designer needs changes in the construction, the SuspendLayout and ResumeLayout calls, the Controls.Add calls on splitContainer1.Panel1, and the property block for each panel. The field declarations in the other partial class need the rename too. So does the form constructor, where the pair is brought to the front so that no driver panel shows at startup. The three interface switchers also use the pair: MCU_NFC_InterfaceShow, NFC_PWM_InterfaceShow and DALI_NFC_InterfaceShow each send the empty panels to the back. The z-order logic stays the same; only the names change. While I am in the scan handler, I will also rename the local variable test, which holds the CR95HFDll_STCmd return value, to status. It reads better, and the behaviour is unchanged.

The main edge case is the designer resource file. If there is a .resx entry keyed on the old control name, it would silently stop applying, so that still needs a look. I should also search the project for any other string that uses "pannel", for example in logging or reflection-based lookups, so none are missed. The compiler will catch field references, but it will not catch string references.

For tests, the existing startup test and the two Empty_scan_BT click tests already check that the empty pair is showing. Updating their expected names to the new spelling pins down that the Name strings changed along with the fields. It also confirms that the empty panels still sit on top at startup and after a scan attempt that shows a dialog, including one that logs "Please close to tag!".